The helper class that pairs a UI Text with its starting font is spelled TextSturuktua. The name is misspelled and does not match the listTextStructura field that holds it. Please rename it to the corrected spelling everywhere it is used, so the localization code reads consistently and is easier to search.

LanguageBase holds listTextStructura, a list of TextSturuktua. Each item stores a Text and the font it started with. Inicijalizacija creates the list if it is null, and the font-refresh loop calls SetFont on each entry. The class name is misspelled and doesn't match the list that holds it. I'll rename it to TextStructura so the type and the field use the same spelling. This is a pure rename: the fields textGUI and fontStart, the constructor body and SetFont stay as they are.

The class lives in this file, so every use outside it breaks unless it changes too. That means every language subclass that does listTextStructura.Add(new ...), such as MainMenu, Options, Feedback, EndMenu and the popups. I'll check the whole project for any remaining references to the old name, including any other subclasses. TextSturuktua is a plain class rather than a MonoBehaviour, so I don't expect serialized scene references to break, though that is worth confirming. No new behaviour needs testing. A clean compile, plus one check that fonts still refresh on a language change, should be enough.